In missions, tutorials and hints have no memory of how often the player has already seen them. A melee tutorial or weapon hint can come back every mission, and there is nothing to gate it on. We need per-tutorial show counts that persist in the player's save and that tutorial logic can read and change. That way each tutorial shows only as often as intended, even across restarts.

Right now GameData owns the persistent subsystems: settings, levelling, player, consumables, advertising and others. Each one registers a Load/Save pair through RegisterSaveGameHandlers, and callers reach each one through a getter such as GetSettings. Nothing in it tracks tutorial state. The tutorial stages being written, like the one that checks whether a tutorial needs to start and the one that increments a show count, have nowhere to read from or write to. I could keep the counts on the tutorial components themselves, but those don't survive a restart or get saved with everything else. Fitting into the existing handler pattern is simpler and keeps saving in one place.

So GameData gets a tutorials member, created alongside the others. Its Load/Save pair is registered right after settings, and a GetTutorials accessor is added. The class itself stores integer counters and reads and writes them under "Tutorials."-prefixed keys, with 0 as the default. Older saves therefore load cleanly. A test should show a counter rising after a tutorial finishes, the new value reaching the written save file, and a non-zero count stopping a tutorial from starting.